Two spots in playerCtrl carry needless noise. The ghost preview is positioned by rebuilding a Vector3 from the raycast hit's x, y and z, and spawning the selected prefab keeps its result in a local that is never used. Tidy both without changing what the player sees.

When the raycast hits, the ghost preview's position is set to a new Vector3 made from RH.point.x, RH.point.y and RH.point.z. That is just a copy of RH.point, since Vector3 is a value type. I can assign RH.point directly and get the same value with less to read. The LookAt call that follows reads ghostGuy.position, so it sees the same point either way.

In the placement branch guarded by isRagdoll && GGA, the return value of Instantiate goes into a local G that nothing reads. It probably causes an unused-variable warning and suggests a follow-up that never happens. I'll call Instantiate without the assignment. I'm keeping the click sound, the spawn position and rotation taken from ghostGuy, and the HideGhosts call as they are. There is no behaviour change to test. I only need a quick check in play mode that the ghost still tracks the hit point, faces the player, and that placing still spawns the prefab there.